The app no longer builds. Several files point at namespaces or types that are not where the code expects them. In the dialog view model, opening the location description editor names the editor dialog in a way that does not resolve. We need a clean build so the editor still opens as before.

The view model lives in namespace CyvoTro.Freedom.ViewModels.Dialog. It opens the editor through _dialogService.ShowDialogAsync, passing nameof(Dialog.LocationDescriptionEditorDialog). Inside this namespace, the qualifier Dialog probably binds to the enclosing ViewModels.Dialog namespace rather than to the views. The LocationDescriptionEditorDialog view class sits in CyvoTro.Freedom.Views.Dialog, so the lookup fails to compile. I could spell out the full namespace at the call site. Instead I'll import CyvoTro.Freedom.Views.Dialog and use the bare type name, which matches how the other view models now reach that namespace.

nameof yields only the simple name either way, so the string given to the dialog service stays "LocationDescriptionEditorDialog". The dialog registration should therefore still match, though I'll confirm it is registered under that name. The rest of the build break is spread over other files and needs fixing alongside this one: stale usings, the ambiguous NavigationParameters, and a renamed SetForMessage argument. A check should confirm the project compiles and that choosing to edit the location description still opens the editor with the change reasons and the current value filled in.